Several spell-casting problems need fixing in SpellCaster. First, when a self-buff is already on the caster, the duplicate is removed only on the local client, so networked copies linger for other players. Second, an attached buff keeps a generic instance name, so the check for whether the buff already exists never matches, and the effect stacks. Third, when an enemy's spell is cancelled because its target or clone disappears, the enemy stays stuck mid-attack. Fourth, extra summons spawned by a multi-summon spell never receive their stats. The result should be that buffs do not stack, cancelled spells end cleanly, and every summon is set up.

In the self-buff branch I check transform.FindChild(SpellName) to see whether the buff is already attached. If it is, the clone is removed with a plain Destroy. Since the clone is a networked object, that removes it only on the local client. PhotonNetwork.Destroy is what the enemy branch already uses, so I switch to it here. Otherwise the clone gets parented to the caster, but it keeps its instantiated name. Unity probably appends "(Clone)", so FindChild(SpellName) would never match and the buff would stack. Setting clone.name = SpellName fixes the lookup, in the same way clone2 is already named.

In the enemy routine there are two abort paths. One runs when the spell is interrupted, and the other when the clone or the target is missing. Each resets the SpellTime bar and calls StopCoroutine("UseSpellRoutine"). The second path then does `yield return null`, so on the next frame execution continues into code that uses clone and the target, which may be null. The first path has no yield at all and simply falls through. I replace both with `yield break` so the routine really ends. That alone would leave the enemy in its attacking state, though. The normal end of the routine probably hands off through FinishAttack, so I start that coroutine on both abort paths before breaking out. I still need to check that FinishAttack tolerates running after an aborted cast, for example without a valid clone.

In the extra-summon loop, the stats block tests and iterates clone's children, not clone2's. So the first summon's children get AssignStats again, and every extra summon stays unassigned. Switching the check, the childCount and the child reference to clone2 fixes this. The comment there describes the old behaviour, so it needs rewriting too. clone2.transform.GetChild(0) still assumes at least one child, the same assumption the clone branch makes. Tests should cover a few cases. Recasting a buff should leave exactly one child named SpellName on every client. Removing the target mid-cast should return the enemy to normal attacks. A multi-summon should give each summon's children stats exactly once.